The main form hard-codes "Tida 2.62" in its window title in several places, both alone and with the project name after it. Releasing a new version means finding and editing every copy, and a missed one leaves a wrong title. The same problem runs through the application. Database connection strings, settings and INI section and key names, alarm sound resource names, the INNE/UTE status text and the default user name are all typed out by hand, often in more than one file. Each value should be defined once and shared, so that a change or a typo cannot leave readers and writers out of step. Behaviour must not change.

Right now the main form builds its title from the literal "Tida 2.62". That happens in the constructor, when a stamped-in user is loaded, after stamping in, after stamping out, and when the window is restored. The status label is set to "INNE" or "UTE" in two separate places. The connection string for Tida.mdb or db1.mdb is spelled out inline, with Tida.mdb preferred and db1.mdb as the fallback. The version check asks Data.GetSetting for "Version", and the user is created as new User("TIDA"). Other files repeat the same pattern. The settings class and the settings form both spell out "FLEX", "ALARM", the key names and the alarm .wav resource names. "Worktime" is written in one place and read in another, and Project hard-codes a dummy id and a pad width of 8.

The root problem is duplication with no single source. A version bump touches five title assignments. An INI key that is misspelled on the write side and correct on the read side fails silently, because the loader falls back to zero or empty. The sound names must match exactly between GetAlarmSoundString, the radio-button switch and the default in the settings constructor.

Util already holds the shared connectionString field and the INI helpers, so I'll put named constants there. Every file already references that class, so nothing new has to be wired in. That covers the application name and version, both connection strings, the in/out texts, the user name, the Version and Worktime setting keys, the FLEX and ALARM sections with their keys, every sound name, the dummy project id and the project number width. I could build the title in one helper method on the form, but that would only fix this file. The INI and sound names live in other files, so shared constants fit better. The title is still concatenated at each call site from the name, a space and the version, plus " - " and the project text when the user is in or the window is restored.

One constraint matters here. The sound names are used as case labels in the settings form's switch, so those entries must be compile-time const strings, not static readonly. I'll make all of them const for consistency. The integer pad width also works as a const. The values have to match the old literals exactly, down to the "Tida." resource prefix and case. Otherwise existing INI files and databases will stop matching. The connection string naming needs care too: the Tida.mdb branch has to get the constant holding the Tida.mdb data source, and the db1.mdb branch the other one. Mixing them up would quietly change which database opens. I'm leaving the Swedish "Hittar ingen databas" exception message and the numeric "0" defaults inline. The message is not repeated, and changing them is outside this refactor.

Beyond the main form, the settings loader, the settings form (reads, writes, the switch and GetAlarmSoundString) and Project all switch to the new constants in the same pass. Any stray literal left behind is exactly the drift this is meant to prevent.

Tests should pin down observable behaviour, not the constants. The title should read "Tida 2.62" when the user is stamped out and "Tida 2.62 - " plus the project when stamped in. The status label should read INNE or UTE. Saving flex and alarm settings and reloading them should round-trip the same values. Each sound radio button should survive a save and reload. Project.ToString should still pad to eight characters. Connection selection should still prefer Tida.mdb over db1.mdb.